In GetFileSizeInZipFile, the parameter and the local variable have confusing names. The path argument is called GetZipFileSize, and the running total is called GetFileSize, so both read like method names. The names should follow the file's Hungarian-style conventions so callers and maintainers can see what each value holds. Behavior must stay the same.

GetFileSizeInZipFile opens the given path as a FileStream and wraps it in a ZipInputStream. It walks the entries until it gets a null, adds each entry's Size (cast to int) to a running total, and returns the total. The parameter holding the archive path is named GetZipFileSize, and the accumulator is GetFileSize. Both look like method names rather than data, which makes the body hard to read. The XML doc param tag also carries the misleading name. I'll rename the parameter to strZipFilePath and the accumulator to nFileSize, matching str/n prefixes, and update the param tag so documentation stays consistent.

This is a pure rename. The file handling, loop, cast, and return value stay untouched, so no overflow or FileMode behavior changes. Any caller passing the argument by name would break, so I should probably search for named-argument uses of GetZipFileSize. No new test is needed beyond confirming the total for a known archive is unchanged.